The validation classes expose tiny empty static methods with unclear, unrelated short names (dl, dx, fl, ft, bvq, y, us and others). The insurance-number check and its sibling checks call one of these before building each rule. Nobody can tell from the name what the call is for, and every class uses a different name, so reading or extending the rule code means guessing. All of these hooks should carry one consistent, self-explaining name across the validation code. Validation results, including every error number a check reports, must stay exactly as they are today.

Right now, before `PruefungVSNR` builds any rule object, it first calls a static method on that rule's class. It calls `PruefungNichtLeer.dl()`, `PruefungInList.dx()`, `PruefungNotInList.fl()`, `PruefungLaenge.ft()` and `PruefungVersicherungsnummerGeburtsdatum.bvq()`. Its own static constructor starts with `AbstractFeldPruefung.y()`, and the class offers its own hook, `us()`. That hook is public, static, empty and marked `NoInlining`, which tells me the calls do no work of their own. They probably exist only to make sure the target class's static state is set up before the constructor runs. The purpose is sound. The names are the problem: each one is arbitrary, each class uses a different one, and none says what it does.

I will give every one of these hooks the same name, `ClassInit`. That name states the intent, and it means a caller never has to look up which letters belong to which class. In this class, `us()` becomes `ClassInit()`. Every call site switches to the new name: the static constructor, the DSME080 rule for a blank field, the branch for area number 40, the rules for check digit, interim list, date of birth and test number, the whole chain of area-number branches for each agency code, and the length checks that report DSME082.

I also considered deleting the calls outright, since the runtime normally runs a static constructor before an instance is first created. I am not doing that. It could change exactly when the static lists are filled, and this task is about readability, not behavior. I also considered giving each class its own descriptive name, but one shared name is easier to grep for and works the same way everywhere. Keeping the empty, `NoInlining` body and the current call order means the runtime behavior stays identical.

The rename has to happen across the whole project at once, because these are plain static calls that resolve by name. `PruefungNichtLeer`, `PruefungInList`, `PruefungNotInList`, `PruefungLaenge`, `PruefungVersicherungsnummerGeburtsdatum` and `AbstractFeldPruefung` each need their own method renamed in the same step. Other checks such as `PruefungKennzStatus` and the leave-type check under dbez change with it. I still need to search for every caller of `PruefungVSNR.us()` elsewhere and update each one. Any hook that carries extra attributes such as `SpecialName` keeps them.

There is one edge case. `PruefungVSNR` probably inherits from `AbstractFeldPruefung`, so once both declare a static `ClassInit()`, the derived one hides the base one. Every call is qualified with its type name, so each call still reaches the intended class. The compiler may warn about the hidden member, though, and I need to check that the build treats that warning acceptably. I should also confirm that no class already has a member named `ClassInit` that would clash.

Tests should show that nothing changes for users. For each branch they should check the same error numbers as before. That means DSME080 for an empty field and DSME082 for a wrong length. For area 40 it means DSME085, and then DSME086, DSME089 and DSME092 on the regular path. On the other path it means DSME090 or DSME096, DSME104 for KVTRV, DSME101 for area 41 and DSME084 for an unknown area number. A test should also construct `PruefungVSNR` as the very first use of the class. That confirms static lists such as `GRUNDST_FALL1` are filled before any rule reads them.